The headless UI test for the Routing tab only checks a few things. It checks that a click expands a listener block and maps or unmaps a channel. It checks that expanded rows carry the talker channel name. It checks that talker cards name their listener and set a presentation time. Several visible parts of these views have no coverage at all. These are the collapsed stream header text, the clock-domain indicator, the mapping overview's fit inside a matrix square, the signal-presence indicators on expanded listener rows (a preview feature), and channel numbering on expanded talker cards. I want the test extended so a regression in any of these is caught.

Today the test builds a RoutingMainTab in a 1400×900 window and waits for two listeners and two talkers. It selects a listener and clicks the first square of the first matrix pair to expand it. Then it clicks a square to toggle a mapping. Only after that does it look up the StreamInput for the pair and wait for eight "Main Ch" ExpandedName labels. On the talker side it checks the listener-name subheader and drives the presentation-time flyout. Nothing looks at the collapsed state of a stream input, at the indicator dots, at how the mapping overview is sized, or at the contents of an expanded output card.

The collapsed header and domain dot only exist before the block is expanded, so the StreamInput lookup has to happen earlier, right after the first pair appears. It should use pair.DrawingStreamItem.CoreStreamItem as the DataContext match. The same control reference can then serve the later expanded-row checks, so the second lookup goes away. Two assertions go there. The TextBlock with the CollapsedHeader class reads "8 channels, 48 kHz", which is the talker stream's format in the sample network. The CircleItem with the DomainError class has a non-null Background, which shows that its style applies. I check the style only and not a specific colour, so the test doesn't depend on the theme.

For the mapping overview I compute the geometry directly rather than render-testing pixels. I take a fresh ListenersMatrixDimensions. The overview length for n items is n times MappingOverviewSquareLength plus (n − 1) times MappingOverviewSquareSpacing. That length must fit within the square: stream channels against Bounds.Height, and clusters against Bounds.Width. The square I use is taken after expansion, which gives a real square with StreamChannelsCount and ClusterCount. The (n − 1) spacing term matters. Counting n spacings would falsely fail a tight fit.

Signal presence is a preview feature, so the test has to enable it. I set ShowPreviewFeatures to true on the IAppSettingsService resolved from the session, which needs the ViewModels.Services.Interfaces using. I set it after the window shows and before waiting on devices, so the rows are built with the flag on. Whether the view reacts to a later toggle still needs a look, but setting it early avoids depending on that. The sample service probably reports signal on channels 1 and 3. So I wait until exactly two Borders with the isSignalPresent class are effectively visible. IsEffectivelyVisible matters because hidden templates may still contain those borders.

On the talker card, channel rows only exist when the card is expanded. I set IsExpanded on the card's RoutingOutputStream DataContext directly instead of hunting for a toggle. Then I wait for a TextBlock named TextBlock_Index with text "8" and a positive Bounds.Width. A non-zero width proves the row was actually laid out, not just created. This has to happen before the presentation-time flyout is clicked, so it doesn't interfere with the flyout.

The class summary also needs updating. It should say that the expanded channel rows show the talker's signal presence, and that output cards number their channels. No other file changes. The assertions rely on the existing sample network state and on styles and names that the views are expected to already provide.